Launching and running external programs leaks process handles. A process started only for launch is never released. A process whose output is read can be killed right after it has already closed its output and is about to exit, and the kill call can throw. Handles should be released, and only programs still running should be terminated.

Today the launch path calls Process.Start(proc) and drops the returned Process, so the handle stays open until finalization. The path that reads output calls ReadToEnd on StandardOutput, then kills the program if HasExited is false. A program often closes stdout just before it actually terminates, so HasExited can still be false at that moment. It then gets killed needlessly, or it finishes between the check and Kill, which makes Kill throw InvalidOperationException. The Process object is never closed either.

I'll dispose the result of Process.Start, using null-conditional access because Start can return null. After reading the output I'll wait up to 5000 ms with WaitForExit and kill only if the program is still running. I'll catch InvalidOperationException for the race where it exits just before Kill, then call Close. A test should check that a program which exits normally is not killed and that no exception escapes when it ends at the boundary.